The event builder's method for adding a competitor by number and name has misleading parameters. The first argument, `externalId`, actually becomes the competitor's number. The real external id is passed as `extId`. `timed` is accepted but never used. `karts` sets a hire transponder on the event entry, and `teamName` sets a team.

Callers need to be able to set the competitor's novice status, sub-class and personal transponder, with argument names that say what each one does.

Today `WithCompetitor(externalId, name, rc, timed, teamName, karts, extId, ...)` builds a `Competitor`. It assigns `externalId` to `Number` and `extId` to `ExternalId`, and derives `WasImported` from `extId`. It then adds the competitor to the matching championship and calls the other `WithCompetitor` overload. After that it reaches into the last `_competitors` entry to set `TeamName` and, only when `karts` is above zero, `HireTransponder`. `timed` is ignored. The names look like they were shuffled, so a caller passing `externalId:` gets a number, not an id.

I'll rename the parameters to `number`, `isNovice`, `subClass`, `transponderNumber` and `externalId`, keeping their positions. `SubClass` goes onto the `Competitor`. The transponder becomes the competitor's `PersonalTransponder` whenever it has a value, with no greater-than-zero check. `isNovice` goes onto the event entry, which is where the team name and hire transponder used to go. I'm dropping the team name and hire transponder from this overload rather than adding them alongside, because the summary will say this transponder is the competitor's own. Anyone who still needs a hire transponder can probably use the overload that takes a `Competitor`.

Because the names change, every named-argument caller breaks at compile time. That is useful here. The template caller in ObriNoService needs its arguments renamed, and other call sites still need a look. Positional callers are the risk: they compile quietly with the new meanings. A test should check that `Number`, `ExternalId`, `WasImported`, `SubClass`, `PersonalTransponder` and `IsNovice` come out as passed, and that a null transponder leaves `PersonalTransponder` untouched.